When the SIM is locked and the PIN window opens on Start, pressing its Close button should return the user to a usable main window. Today the main window can stay disabled, so the app is stuck. Start should also not begin the display refresh.

ProcessSimLockCheck shows this window with ShowDialog and blocks until it ends. The Close button handler clears the unlocked status text and then calls Hide. Hiding a modal form is probably not a clean way to end it: the owner window can be left disabled, so the main form never becomes usable again. Escape probably ends the dialog properly, which is why only the Close button causes trouble. I want to keep the same instance so the next ProcessSimLockCheck can reuse it. That is why Hide was chosen. But Close on a form shown with ShowDialog ends the modal loop without disposing the form, so switching to Close keeps that reuse. Clearing the unlocked label before closing stays as it is.

I also need to fix the comment beside ShowDialog so it says the dialog ends rather than is hidden. The handler comment needs the same fix. A UI test should set SimLocked=1 and click Start on the main window. It should press Close in the PIN window through a script. It should then assert that main.Enabled is true and that Display_Timer did not start.